The thirteen table classes in this file, all built on the shared ActExtTable base, declare the parameter dictionary of every DeleteData method as W, a file-local alias for Dictionary<string, object>. Anyone reading a signature, or seeing it in IntelliSense or generated documentation, has to find the alias at the top of the namespace to learn what to pass. The parameter type should read as the real dictionary type in every DeleteData overload, so the public surface is self-explanatory and matches the other data-access classes. Callers and behaviour must not change.

Right now the namespace block starts with a using directive that aliases Dictionary<string, object> as W, and the only place W is used is the pParameters argument of each DeleteData. There are thirteen of these, on actFee, the taxi, standard and pay classes, the outlay and plan code tables, the cpf table and the pid-keyed one. Each one just passes pParameters on to the inherited Delete together with pWHERE, pMoneyField, pTableName and the key values, in the same order as that class's Keys array. The alias saves a few characters but hides the type. Tooltips and metadata show the full type anyway, so the source ends up being the one place a reader sees the short form and has to look it up.

The fix is mechanical. I write Dictionary<string, object> in full in every DeleteData and delete the alias directive. I thought about keeping the alias and giving it a more descriptive name. That still means each reader has to resolve one layer of indirection, and the dictionary type is not so long that it needs shortening. I also thought about a named wrapper type, but that would change the public signatures and break callers, which is exactly what this cleanup should not do. Spelling the type out keeps the compiled signatures identical, because an alias is purely a compile-time name.

Edge cases are few. Several overloads use default values, such as pParameters = null, and some take required arguments with only pTableName optional. Both forms must keep their defaults and parameter order exactly, or named-argument and positional callers would bind differently. The long multi-line DeleteData on the pay class needs the same replacement on its first line only, since the continuation line holds no W. Once the directive is gone, every W in the file must be replaced, otherwise the build fails at once. That makes a stray occurrence easy to catch. Dictionary still resolves through the System.Collections.Generic import at the top of the file, which I should confirm is present and not only pulled in by the alias.

Nothing else depends on W, because a using alias is file-scoped. Other files need no edits for this to compile. While I'm tidying, the same kind of readability pass fits elsewhere. In fn_GetActSourPayDTData, the tuple array could use named elements, Name and Value, in place of Item1 and Item2. The Update helper on the Emp side has a redundant pair of parentheses around the pSet fallback expression. Those are separate cosmetic touches, and neither changes behaviour.

For verification, the strongest check is that the public API is unchanged. Each DeleteData on all thirteen classes should, by reflection, still have a Dictionary<string, object> parameter in second position, with the same defaults as before. A test could also call one overload with optional parameters, such as actFee.DeleteData with only pWHERE, and one with required parameters. Against a fake or test database, it should confirm the arguments still reach Delete in Keys order.

Beyond that, existing callers that pass a Dictionary<string, object>, or null, should compile unchanged. A clean build of every project that references these classes is the practical proof that nothing bound to the alias.